The BIFF writer describes every record header with a type called `g1`, whose fields are `dyb` (the record type) and `b` (the payload length). Anyone reading or changing the writer has to keep those meanings in their head, and that makes length arithmetic easy to get wrong in code that sets lengths from counts, stream sizes and continuation chunks. I want the header type and its two fields to carry names that say what they are, across every writer routine that uses them. The bytes written to the file must not change.

Today the writer builds each BIFF record by filling in a `g1` instance and handing it to `fu.a` or `this.recordWriter.a`. The record type goes in `dyb`, for example `BiffRec.XF`, `BiffRec.STYLE`, `BiffRec.NUMBERFORMAT` or `BiffRec.BUNDLESHEET`. The payload length goes in `b`. Some lengths are fixed, such as 20 for XF, 4 for STYLE and 2 for the protection records. Others are computed: `2 + blockCount * 8` in the blocked loop of `f`, `2 + breaks.Count * 6` for the row and column page breaks, and `2L + output.Length` for number formats. The bundle-sheet routine also adds to whatever length it was passed. None of this is wrong, but nothing in the type says what it holds, and the intent of each assignment is hidden behind single-letter names.

What I want is a purely nominal change. I'll rename the type to `BiffRecordHeader`, `dyb` to `Type` and `b` to `Length`. Every method in this partial class that takes the header as a parameter changes signature: `f`, `a`, `p`, `aa`, `e`, `s`, `q`, `d`, `i`, `c`, `o`, `b`, `j`, `ab`, `n`, `g`, `v`, `t`, `z`, `k`, `ac`, the single-argument `c`, and the bundle-sheet `a`. The routines that build headers locally change too: the number format one, the XF one, the style one and the workbook protection sequence. The arithmetic and casts stay exactly as they are, including the `(short)` narrowing of `header.Length + name.Length` and `2L + output.Length`. Any change there would alter output.

I could have left `g1` alone and added a wrapper, or added descriptive properties next to the old fields. Either way two names would exist for the same thing, and callers could mix them. Renaming the type outright lets the compiler point out every use. That matters because `BiffWriter` is partial and spread over several files. The cell and row writer, the sheet protection and feature header code, and the SST writer all build these headers and need the same rename. The SST code also tests `o is g1` when it flushes its record list, and that check must become the new type or headers would silently drop out of the stream. `fu.a` and `recordWriter.a` take the header as well, so their overloads need the new parameter type. The serializer that writes the type and length fields needs the new field names. I still need to look at where those live.

I have to check that it really is a field-to-field rename. If `Type` and `Length` turn out to be properties on a struct, compound assignments like `header.Length += ...` still work. But any code that relies on mutating a copy would behave the same as before only if the struct-versus-class nature stays unchanged. I'll keep whatever kind `g1` is, because some code reuses one header object across several records. The protection sequence does, and the SST code stores `header` in a list and then allocates a fresh one. Keeping the kind the same keeps that behaviour.

Reflection or serialization by name could break on a rename. I'll search for string references to `g1`, `dyb` or `b` in the project, though I expect none.

For testing, the point to pin down is byte-identical output. I'd write a workbook that exercises the SST with CONTINUE splits, page breaks, number formats, XF and STYLE records, bundle sheets and workbook protection. Then I'd compare the stream against a baseline captured before the rename. A focused check on the SST path, asserting that every header in the flushed list is still emitted, guards the type test that is easiest to miss.